When a user arrives at the referrals page via a referral code, for example from a mailbox link like "View the denial letter", the popup message about that referral appears. Tapping its letter button, such as "Denial Letter", should open the PDF for that specific referral, but today it opens whichever referral the list position points at, or fails. The button should always open the letter for the referral the message describes.

Right now, when a referral code is supplied, the filtering code takes the first entry of filteredReferrals, sets ShowReferralCodeMessage, and branches on Status ("ISSUED" and so on), but it keeps nothing about which referral it found. The handler behind the message buttons then calls OnReferralLetterClicked(Position), and that method indexes ReferralsDetails[(int)sender]. Position is the carousel or list position. It has nothing to do with the matched referral, so the fetched /Referral/ReferralPDF/{code}/{empId} can belong to a different referral. It may also be out of range when the list doesn't line up with the filtered match.

I'll store the matched item in a new _codeReferral field when the message is shown. The button handler will pass it, falling back to Position when it is null. OnReferralLetterClicked will accept either a ReferralsModel or an int index. That keeps the existing per-card callers working without adding a second method. Both the "Issued" branch and the fallback branch need the same fix.

One edge case is that _codeReferral is never cleared, so a later code-less visit could reuse a stale referral. That probably needs a look. The mailbox test should tap "Denial Letter" and assert that the opened file is Referral_RF-24022.pdf, which pins the code to the right referral.